WFInstance sets its Handlers default in a hand-written constructor, unlike the simpler style wanted across the BPM entities. The default should sit where the property is declared, so the entity reads plainly while a new instance still starts with an empty, never null, Handlers list.

Today WFInstance has an explicit constructor whose only job is to set Handlers to string.Empty. Handlers holds the comma-separated login names that have already acted in the current state, so code that appends to it or splits it needs it to start non-null. The constructor hides that default away from the property and its doc comment. I'm cleaning up the sibling entities the same way: WFDefine, for example, drops a reflection loop over its string properties in favour of per-property initializers. So I'll move the default onto Handlers as an auto-property initializer and remove the constructor.

Behaviour should not change. The initializer runs on every construction, just as the constructor body did. Any instance the data layer fills from storage is still overwritten afterwards, as before. Other properties keep their current defaults. A test should check that a freshly created WFInstance has Handlers equal to an empty string, not null. The initializer also needs a compiler that accepts auto-property initializers, which I still need to confirm for this project.